The stat-record parsers name the optional third field of a "key;value[;…]" record inconsistently. Here it is LevelEvent, and the comment calls it an event number, while elsewhere it is Dialog. Since that field is the Bonus day count, it is misleading. I want one accurate name and a matching comment in every parser, with parsing behaviour unchanged.

IngameAchievements splits each record on ';'. With at least two parts, it parses the key and an invariant-culture float. The optional third part goes into a local called LevelEvent, and the Bonus is built from that float and this integer. The comment says the third field is a "Bonus event number". GameRoomLevels uses the same LevelEvent name, and the scenario event and answer parsers call it Dialog. The value is really the Bonus's day count, so readers get pointed at the wrong concept. I'll rename the local to DaysCount and reword the comment to say it sets the Bonus days, defaulting to 0. I'll do the same in GameRoomLevels, GameScenarioEvents and GameScenarioEventsAnswers, and update the format doc comment there from "[;event]" to "[;days]".

This is a rename only. I'm not factoring the repeated parsing into a shared helper right now, because that would enlarge the change and risk altering behaviour. I'll drop the redundant parentheses around float.Parse while I'm there. Key-only records still map to null, and repeated keys still throw on Add. A test should check three cases: "2;1.5;7" yields Bonus(1.5, 7), "2;1.5" yields 0 days, and "2" yields null.